The partial controller class ProcurementContractEditControllerGenerated is split across many files, and several of them declare the same private AREA_NAME constant and their own view-element fields. The class should have one consistent set of member declarations so it compiles cleanly and stays maintainable.

In this part of ProcurementContractEditControllerGenerated, the class declares a private AREA_NAME constant set to "Tendering". It also declares seven protected view-element fields for the OwnResourcesAGRI budget-origin row: the table row, three cells, the label, the radio button group and the currency box. Other partial parts do the same for MBMR, SA, CreditResources, GPP, OwnResources and PFE. One of them also overrides AreaName and ControllerName. Since these are all one partial class, AREA_NAME is declared several times, which is a duplicate member. Spreading the field declarations across files also makes it hard to see the class's state in one place.

Renaming the constant in each file would avoid the clash but keeps pointless copies. So I am dropping the constant and the per-file fields here and relying on a single declaration elsewhere. I still need to check that a single declaration holds every one of these fields with identical names and types, and the AreaName and ControllerName overrides. Otherwise the Initialize methods here, such as the OwnResourcesAGRI label initializer, stop compiling. SalesContractEditControllerGenerated has similarly named fields, but it is a different class and is handled separately. The main check is that the project builds and the AGRI row still renders with the same element identifiers.